The settings tests that pick a club through the team search ("Select club", and "Home location" then "Select your team") break now that the search page waits for the user to stop typing before it shows results. Right after typing "Foundry", the tests tap "Select" before any result row exists, so they fail or hit the wrong element. These tests need to wait for the search results to appear and then tap the actual result's select control, so they pass reliably.

Right now both tests call app.Host.Type("find your team", "Foundry") and then go straight to FindAndTap("Select"). The search page probably holds off its query until typing stops, so at that moment the screen has no result row yet. The bare "Select" text match is also loose. It can pick up other text on the screen, such as the "Select club" or "Select your team" entries that opened the search, and it will not fail cleanly. I want a small private helper, SearchTeam, that types the text, looks at the returned screen, and polls app.Host.Screen() until "[Select]" appears. Between polls it sleeps 250 ms with Thread.Sleep, which needs the System.Threading using. The loop is capped at 40 iterations so a broken search cannot hang the test.

I chose polling over one fixed long sleep because it returns as soon as results show up and still tolerates slow machines. It also avoids relying on the page's exact delay value. If the cap runs out, the helper returns without throwing, and the following FindAndTap("[Select]") then fails with a clear reason. The tap target changes to "[Select]" so it matches the result's button rendering and not the label text. The assertions afterwards stay the same: EditProfilePage shown, "Foundry Athletic", and the ground entry.